The newbie-level test does not exercise the game the way a player does. It calls the global event handler's methods directly, kills the goblins by subtracting their HP in code, and only checks that screens report themselves as shown. A broken attack button, reward button or naming screen would pass unnoticed, and so would the naming screen failing to refuse a name the account's other role already holds. I want the test to play the whole journey through the visible UI: role screen, newbie level, clearing reward, naming (including a refused name), and arrival in the city as the named role.

Today the test starts a ServerStub itself, boots with a prefix, and advances frames with its own Frames and FramesUntil helpers. It logs in through StartBtnOnClick with a random account, enters the newbie guide through EnterNewBieGuide, and waits for two monsters. Then it zeroes each monster's HP with SubtractHP, calls LevelClearingGetRewards and CreateName directly, and finally checks for the City state and a non-zero RoleID. Apart from the monster count, the game states, the policy type, UseSimServer and the RoleID, its assertions are on component flags such as IsShow and IsShowAndActive. It never touches a button, an input field or a label.

That is the gap. Every step skips the widget a player would use, so the test proves the handler methods work but not that the screens are wired to them. The refusal of a duplicate name is never reached at all, because the test always invents a fresh random name. The job description says a user beats the goblins with the battle screen's attack button and names the role on the naming screen, so the test should do exactly that.

I will rewrite it on the player-driving harness, PlayerGame with PlayerHost.Find, which probably owns the stub servers and frame stepping that the old test handled by hand. That lets me drop the local helpers and the try/finally, and a using block takes care of teardown. I considered keeping direct calls and only adding UI assertions. That would still leave the buttons unexercised, so I am driving it entirely through "click", "type" and "wait" commands on UI paths instead.

The flow needs care in a few places. The account must already own a role named "Taken" before the newbie level, or the refused-name check has nothing to collide with. So I first create that role from the role screen's name input, wait until BasicRoleList is non-empty, and let a few frames pass. Only then do I click the create-role UI button, pick Archer and start the newbie level. I no longer need a random login name, since the harness's prefix presumably isolates accounts. Combat is not deterministic in clicks, so I bound the attack loop to 60 rounds of a click plus 15 frames, and stop as soon as the clearing menu appears. For the city I wait on the state, the main UI being present and the loading menu being gone, then give it extra frames before reading labels so the hero name has been set.

Each screen's appearance should be a WaitFor with a description, not a fixed sleep. Then a slow machine gives a clear message about which screen never showed instead of a confusing assertion failure. I keep the check that UseSimServer is true once the goblins are up. I drop the later check that it is false, because the city arrival and the displayed name cover the return to the real server more directly.

The test should pin these things: exactly two goblins with the attack button present; the clearing screen reporting "m_Kills: 2"; the naming screen's feedback label reading "This name is already taken." after typing Taken; the main UI's hero name label reading Newbie1 in the city; and the naming screen gone afterwards. These are read from the harness's Show output, so they assert what a player would actually see.